When I press Retrieve on the actuator health page, the leak warning box shows the device's leak start value. But if I then press Apply without touching that box, the old number is written back to the device. Apply should send the value that was just retrieved.

When c_hObserverPNEUMATICLEAKSTART arrives, the handler moves the gauge pointer and then assigns numericLeakWarning.Text from leakStart formatted as "0.00". Setting Text does not set Value. The control only parses its text into Value later, so a read of Value in between still sees the old number. That is probably what Apply uses, which is why a retrieved 0.3 goes back to the device as the old 0.2. I can't rely on a focus or validation step happening before Apply reads the control. So I'll set Value directly and do myself what parsing would do. I format to "0.00" and parse that back to decimal, which keeps the two-place rounding the text path gave. Then I clamp between Minimum and Maximum, so an out-of-range device value is held at the limit rather than throwing.

The deadband and deviation-time controls elsewhere use the same Text pattern and need the same change. The health page tests should check that retrieving a leak start of 0.3 and then applying writes 0.3. They should also check numericUpDownTime through Value rather than Text, and list the exact menu writes.